The fade handle class in FadeManager names its wrapped internal handle `mc` and its constructor parameter `col`. Neither name says what the field holds, so the release and wait logic is hard to follow. The names should describe the wrapped fade, and behaviour must stay exactly the same.

FadeHandle wraps an InternalFadeHandle in a private field called `mc`, and its constructor takes it as `col`. Every member reads through that field. The orphaning path sets `mc.orphan`, Release forwards to `mc.Release(d)`, and the two wait coroutines poll `mc.fadingIn` and `mc.expired`. The names probably hint at an older purpose, perhaps colour. Either way they hide that this is the fade being tracked, which makes the orphan and expiry checks harder to reason about. I'm renaming the field to `fade` and the parameter to `handle`. Both are private or local, so nothing outside this class should need to change.

This is a pure rename, so no logic, loop condition or public signature changes. Other files get the same treatment of vague locals like `temp`, `tmp` and `obj`. A test only needs to confirm the project compiles and that fade-in waiting, release and orphan fade-out behave as before.